The analytics test covering a purchase in the pharmacy scene stops once the purchase is tracked. It never checks what is reported when the player leaves for Home. Going Home ends the game and should send end-of-game events: duration, objectives completed and hearts, then a progression start for Home. Extend the test so it checks these events, including that the duration and objective counter began when the game started.

The test currently boots, waits for payments, tracks play in the scene and completes an objective. It then buys the pharmacy product and compares the recorded GameAnalytics events, which end with the business event and the iap OK design event. Nothing covers the game ending. Arriving at Home and calling TrackPlayInScene again should close the running game. The expected events are end_game duration, objectives and hearts Design events tagged with Home, then Progression(Start, Home, 000, 001, 0). I want to pin down that the duration is measured from the start of the game, not from some later point such as the purchase.

To check the duration I record Time.time right after the first TrackPlayInScene. I then let the engine run three seconds so the elapsed time is not trivially small. I register and load SCENE_HOME with an empty setup and call TrackPlayInScene. The expected duration string is built from Time.time minus started, so it follows the formatting the tracker uses. This assumes the tracker reads Time.time the same way, which I should confirm. The objectives count should be 1 from the single TrackObjectiveCompleted, and hearts 0. The Adjust expectations stay as they are, since ending the game should not add Adjust events.